Three test cases each build the same UIDataPane fixture by hand. The fixture is a 150 px pane over a ScrollView prefab, with one column of 40 px rows, plus the player-loop and pool resets. The copies can drift, and a change to the fixture means editing every test. The tests should share one fixture while still letting a case add its own components before the pane wakes.

The Lua scroll test, the fade test and the scroll-position test's make() each repeat the same steps. They reset PlayerLoopStandIn, clear the LongLife GameObjectPool, build the "scroll" prefab with a ScrollView over a "content" child, and create an inactive "list" object sized 100×150. They add UIDataPane and a GridLayout_Align with size 1, column width 100 and row height 40, then activate it. The fade test differs only in adding GridFade_Effect while the object is still inactive.

I will move this into a static helper in tests.game that returns the pane. It takes an optional callback on the GameObject that runs before SetActive(true), so components like the fade effect still get added before the pane wakes. Passing the extra component type as a parameter would be simpler, but the fade test needs the instance back, and the callback gives it that. The Lua test then calls the helper and drops its now-unused mono.ui.grid and pure.utils.memory usings. The tests' assertions stay the same, so they should pass as before and so confirm that the shared fixture behaves like the copies it replaces.